In the frame-parsing routine of PcPosDll, every packet-type branch of the switch repeats the same long expression to slice the payload out of the received buffer. The offset and length arithmetic appears eight times, once each for Ack, Nack, Etx, Stx, Inm, Request, Response and Eot. It is hard to read, and it is easy to get one branch out of step when the frame layout changes. The payload should be worked out once, and each recognised packet type should return it. Returned results must stay exactly the same for every packet type, including unknown ones.

Right now the parser reads the packet-type byte with `temp.GetRange` at the offset just past the header, length and version fields. It then switches on that byte. Each recognised case builds a `Tuple<PacketError, PacketType, byte[]>` with `PacketError.MsgSuccessError`, the matching `PacketType`, and a payload sliced inline. The slice starts at `FramePduLen.Header + FramePduLen.Length + FramePduLen.Version + FramePduLen.PacketType`. Its length is `length - FramePduLen.Lrc - FramePduLen.Footer - FramePduLen.Version - FramePduLen.PacketType`. The default case returns `MsgSyncError`, `PacketType.Unkonwn` and an empty array.

Nothing is broken in behaviour. The problem is duplication. The same offset arithmetic is copied into eight places, so a change to the frame layout would have to be made eight times. Reviewing the expression means checking that all eight copies agree. A future edit to one case could quietly drift away from the others.

My plan is to compute the payload once, into a local `data` array, right after `packetType` is read and before the switch. Every recognised case then returns `data`. I considered a small helper method that takes `temp` and `length`. But the expression is only used in this one place, and a local variable keeps the slice next to the `packetType` extraction it mirrors. I also considered folding the switch into a check that the byte is a defined `PacketType`, followed by a cast. That would lean on the enum's definition, including whatever other members it has, such as `Unkonwn`. It is a bigger change in meaning than I want, so I am keeping the explicit switch.

The one real difference in behaviour to think about is when the slice runs. Today the payload `GetRange` only executes for a recognised type. After this change it runs before the switch, so it also runs for an unknown type byte. If the computed range goes past the end of `temp`, or the length is negative, the unknown-type path would now throw `ArgumentException` from `GetRange` instead of returning `MsgSyncError`. I need to check the validation above this point. It probably confirms that the buffer holds the full declared length before the type is read, which would make the range valid whatever the type is. If that guarantee is not there, I should either compute `data` only in the recognised branches or add a bounds check. `ToArray()` still produces a fresh copy, and each call returns immediately, so sharing one local across cases never shares an array between two results.

No other code needs to change. The method's signature and the tuple shape it returns stay the same, so callers are unaffected. Each return line still names the same `PacketType` member as before.

A test should feed in a well-formed frame for each of the eight packet types. It should check that the payload bytes and length match what the old inline slice produced, including an empty payload. It should also send a frame with an unrecognised type byte and assert that the result is `MsgSyncError`, `PacketType.Unkonwn` and an empty array. That case matters most, because it is where the earlier slice could change behaviour.